Importing subgroups from the retail service asks for the wrong path: the section and group ids end up swapped in the subgroups request. Subgroups then come back empty or under the wrong parent. Every store route should fetch each group's subgroups under the section and group that really own them.

The SubGrupo method on the Refit interface builds the path "/produto/secoes/{secaoId}/grupos/{grupoId}/subgrupos" from parameters bound by AliasAs. It declares secaoId before grupoId. Binding by name is right, but the callers probably pass the group id first and the section id second, by position. The two values land in each other's slots, so the request names a group as a section and the reverse. I want to check every call site to confirm that order before relying on it.

I could change every caller, but the store routes are many and probably share the same call shape. Changing the one declaration is smaller and keeps each route's own code as it is. So I swap the declared order to grupoId then secaoId and keep the aliases, which leaves the URL template untouched. Any caller that already passes section first would then break, so each call still needs a look. A test should serve distinct section and group ids and assert that the stored subgroups keep their served ids and parents.